When the user confirms the dialog that stops the pedometer and clears data, the view starts deleting stored attachment files and pedometer config but never waits for the deletes to finish. Failures vanish, and later reads may still see old rows. The clearing should complete, and its errors should be observable, before the flow moves on.

In the confirm continuation, after StopService and unsubscribing from "Step", the view calls App.Database.ClearAttachmentFileListAsync and DeleteConfigTableAsync. Both currently return void and drop the task from DeleteAsync. So nothing waits for the deletes, and an exception never reaches the surrounding try/catch. The database methods are changing to return their Task<int>. Here I make the ContinueWith lambda async and await both calls in order. That way the catch can actually see a failure, and the config delete only starts after the attachment delete finishes.

One catch: making the lambda async means ContinueWith returns a nested task. Anything that wants to wait on the outer task would need Unwrap, but the result is not observed here, so that is probably fine. The continuation still has no scheduler and may run off the UI thread, which I leave unchanged. A test should confirm that both tables hold no rows with Id above zero once the continuation completes, and that a delete failure lands in the catch.